The alert helper class is being renamed from Mirza to Dorvovel across the project. This file still calls Mirza.Alert for its wrong-transaction-ID error and its AMC renewal success message. Once the old name is gone, the file will not compile. These calls need to use the new name, and the message text and alert types must stay exactly as they are.

The file calls the static Mirza.Alert in two places. One is the "Wrong Trasection ID.." error branch, which then sets Go to false. The other is the "AMC renewal Success.." message, shown after an update to AMC_tbl that moves AMC_Date forward one year. The helper class is being renamed to Dorvovel across the codebase, along with its dialogue companion (MirzaDialogue becomes DorvovelDialogue), so any caller still using Mirza breaks the build. I could keep Mirza alive as an alias, but the other call sites move straight to Dorvovel, so this file should match them rather than hold on to a second name.

The change is limited to the class qualifier. The strings, the Form_Alert.enmType values and the surrounding logic stay as they are. That includes the unfiltered UPDATE with no WHERE clause, which is out of scope here. The file uses the unqualified form, so I should confirm that its usings resolve Dorvovel. I should also search the project for any remaining Mirza references. The build succeeding is the check that matters, and the same two alerts should still appear unchanged.